The modal-creation method in the multiplayer patch for the modal container uses local variable names with an `m` prefix (`mGameObject`, `mModal`, `mImage`). That prefix reads like the member-field convention, and the surrounding code uses `m_` for fields such as `m_ModalContainer`. As a result, a reader can't tell at a glance whether these are fields or locals. I'd like the locals renamed to plain descriptive camelCase names so the method follows the project's naming style. Behaviour must stay exactly the same: same object construction, layout, image styling, and inactive initial state.

The method builds a new GameObject named after `t_ModalType`. It has a RectTransform, the modal component, and whatever image type `Override_UnityComponent_Image` gives. It parents the modal's RTransform under `m_ModalContainer` and stretches it with zero-to-one anchors and zero sizeDelta. It then fetches the image component, casts it to `Image`, and sets its material, raycast target, sliced sprite and semi-transparent black colour. Finally it deactivates the object and returns the modal. All of that is fine. The only issue is that the locals `mGameObject`, `mModal` and `mImage` carry an `m` prefix. Next to real fields like `m_ModalContainer`, that prefix blurs the line between instance state and temporaries.

I'll rename them to `modalObject`, `modal` and `image`. I'm using `modalObject` rather than `gameObject` on purpose. Inside a MonoBehaviour-derived class, a local called `gameObject` would shadow the inherited property, which would be confusing even if it compiled. The file's comments already talk about "the modal" and "the image component", so `modal` and `image` match them. I'm keeping `var` as it is, and I'm not restructuring the method, because this is a naming cleanup only.

Some things need care. The null-forgiving `!` on `m_ModalContainer`, `Override_GetUIMaterial`, `GetUIRoundBGSprite` and the first access of the casted image must stay exactly where they are. Otherwise the nullable warnings change. The `as Image` cast stays as well, since the component type comes from the override and may be a subclass. The existing comments about the cast, the stretch anchors and the inactive state still apply, so I'll leave them in place. I should check that no other local or parameter in this method's scope is already called `modal` or `image`. `ShowModal` takes `p_Modal`, so it doesn't clash, but the enclosing method is worth a glance.

No other file refers to these locals, so nothing else needs updating. Behaviour doesn't change, so the check is mostly that the project builds cleanly with no new warnings. A modal created this way should still come back inactive, parented to the container, fully stretched, and carrying the black 0.8-alpha sliced background.